On Linux under Mono, clicking a shortcut in the category bar to open a document, a folder or a web address fails with an exception instead of opening it. Those items should open in the desktop's usual handler, just as they do on Windows.

In catbar, the icon click, the Open menu item and the open-containing-folder action all pass the stored path straight to Process.Start. On Windows the shell resolves documents and folders. Under Mono, Process.Start throws a Win32Exception for anything that is not an executable file, so folders, documents and URLs can't be opened. The same direct calls appear in bar and in startbar's web launcher. I route all of them through one shared helper, since patching each call site separately would scatter the platform check. The helper tries Process.Start first and only falls back to xdg-open, with the path quoted, when that throws a Win32Exception on Unix. Windows behaviour stays the same, and an executable on Linux still starts directly.

The helper returns a Process so that the existing `p =` assignments keep compiling. Trimming the file name to get the containing folder stays as it is. A test should put a fake xdg-open first on PATH that records its arguments. It should then check that opening a folder from catbar hands exactly that path to xdg-open as a single argument, including for the parent-folder action.